Each row of the purchased-service ledger should show the service marks and details for its own visit. Today, when a woman has several service records, every row shows the same details, taken from her latest visit. A test expects the 孕12周 row to carry the 主要检查 mark and an earlier row to show it blank. Each row must match its own service date.

In both ledger builders, the loop over the outer result set adds a row for each item (or model). It then queries vw_fybj_gmsfwtz again for that daid only, plus the shared `where`, ordered by fwrq desc. It reads Rows[0] to fill xm and the other fields. Only daid narrows the query, so every row of a person with more than one service gets the details of her most recent service. That is why fnbj_jc_zyjc and fw53 show "√" on the wrong row. The fix is to also filter on the row's own service date. I compare `convert(varchar,fwrq,23)` with the outer row's fwrq string. Style 23 gives yyyy-MM-dd, so time of day drops out and two visits on one day still match. I could compare raw datetimes, but the outer value reaches me as a string whose format depends on how the outer query produces fwrq.

That leads to the main thing to check. item["fwrq"] and model["fwrq"] must exist in the outer result and already be in yyyy-MM-dd form. If the outer query returns a full datetime, nothing will match and the row details go blank. I also keep the existing string-concatenation style to stay consistent. Tests should show that ledger["result"][1] is the 孕12周 row with "√", and that result[0] is blank. For the county ledger, the same should hold for fw53 at index 1 versus index 0.